When the iTunesDB can't be loaded from an iPhone, the scanner quits silently. Its completion event never fires, so the program keeps waiting on a device that will never finish parsing. A failed load should be reported like any other parse error and let the scan finish.

For an iPhone, the scanner gets the database path from iPhoneImporter.loadTempFileFromDevice. If that returns Nothing, the code does Exit Sub. The existing comment even says that leaving there returns before the completion event is raised. A device whose database file is missing therefore hangs in a half-parsed state instead of being reported. The iPod branch behaves differently: it builds a path, and if the file is missing, FileMode.Open throws and the catch reports it as a parse error.

Rather than adding a separate notification for the iPhone case, I'll drop the early exit. A Nothing path then flows into the FileStream constructor, which throws, and the existing catch handles it exactly like a missing file on an iPod. I'll update the comment above the FileStream to mention the Nothing case. I still need to confirm that this catch sits on the path that raises completion. A test should connect an iPhone-style device folder with no iTunesDB and check that a parse error appears and parsing finishes.